When the AI calls a reinforcement and its side of the board has no empty cell, the join command never finishes. It stops without moving anyone and without completing, so the command manager waits on it and the fight stalls. The AI has also already been told the reinforcement joined, so the benched character is probably taken off its bench even though it never reaches the board. The join should instead complete at once, leave the board as it is, and keep the reinforcement waiting on the bench. A fight test should cover this.

Today `ReinforcementJoinCommand` calls `DataManager.Instance.AIPlayer.ReinforcementJoin(_nextReinforcement)` before it looks for a cell. It then asks the board for empty `RegularBack` cells of the AI player and falls back to cells of type Null. If neither has one, it returns with a comment saying start returns without moving or completing anything. That early return leaves the command in a state other than completed, so anything waiting on the group stays stuck. The AI's bookkeeping has also already changed for a character who never arrives.

The fix is to reorder and finish the command properly. I move the `ReinforcementJoin` call below both cell lookups, so it runs only once a cell is known to exist. In the branch with no cells I call `OnCommandCompleted()` before returning, just as the earlier guard at the top of the start already does. I considered undoing the join after it fails, but nothing should change before we know there is a place to go, so checking first is simpler and leaves nothing half done. The rest of the method, which picks a random cell with the `Random.value` guard, stays as it is.

To test this I need a full enemy side. The fight helper `StartFight` only places the encounter's enemies, so I give it an optional `Action<AIPlayer>`. It runs after those enemies are added to the crew and before the rigs are built and fighters placed. That way extra characters get a model and a cell like the others. It defaults to null, so existing callers are unaffected.

The test adds six `char_brute` characters. Five go into the active crew and the sixth goes into `ai.Reinforcements` with `BehaviorType.Default`. It asserts six enemy characters and exactly one reinforcement character. This checks the setup's counts rather than assuming them. Whether six fighters really fill every cell of the enemy's side is probably right for this board, and the first run of the test will confirm it.

The test then crafts the join through `CommandCrafter.CraftReinforcementJoinCommand(captain)`, queues it in a `CommandGroup` and executes pending commands. It runs the engine loop until the join completes, with a cap of 120, so a hang fails instead of blocking. It then asserts three things: the state is `Completed`, the same single reinforcement component is still waiting, and `AIPlayer.Reinforcements` still holds exactly that character.